Under the gold scaling hook, kills that normally pay no gold (a zero gold reward) now pay 1 gold, because the minimum-of-one floor applies to every kill. Zero-reward kills should stay at zero, while kills that do pay still keep at least 1 gold after scaling.

The hook on DeathRewards.OnKilledServer rescales self.goldReward before calling orig. It divides baseGoldMultiplier by difficultyCoefficient (clamped to at least 1) raised to goldFalloffExponent, multiplies the reward by that, and floors the result at 1 with Mathf.Max. The only guard is Run.instance, so a goldReward of 0 goes into the scaling and comes out as 1. Every kill that should pay nothing hands out a coin.

The smallest fix is to skip scaling entirely when goldReward is 0 by adding that condition next to the Run.instance check. That keeps the floor for kills that do pay, so heavy falloff never rounds a real reward down to nothing. I could drop the floor instead, but then high difficulty could zero out paying kills, which the comment says we want to avoid. goldReward is probably unsigned, so checking for greater than 0 only excludes zero. A test should show that a zero reward stays zero and that a tiny positive reward at a high coefficient still pays 1.